Two problems show up when device events and connections are used from several threads. First, if a listener unsubscribes from SignalBufferOverflowed, GeneralOperationError or CommunicationError just after one of these events is raised, the queued notification can fail with a NullReferenceException on a thread-pool thread, which can take the process down. The handlers attached when the event was raised should still get the notification. Second, calling Connect again after a failed attempt can add a duplicate status-packet subscription. Each status packet should then be processed only once, however many connect attempts came before.

Today each OnXxx raiser checks the event field for null and then queues a lambda that invokes the field again, as in SignalBufferOverflowed(this, args). The check and the call happen at different times and on different threads. The lambda runs later on the thread pool, and by then the last subscriber may have detached, so the field is null and the call throws. An exception on a thread-pool work item is not caught anywhere, so it probably ends the process. The fix is to copy the delegate into a local once, test that local, and have the lambda capture it. Delegates are immutable, so the captured copy keeps exactly the subscribers present at raise time. A handler removed meanwhile still runs once, and I'll say so in the comment rather than try to stop it. Locking around invocation would block the caller and could deadlock against handlers, and the comment already promises callers are never blocked. I apply the same pattern to all three raisers so they stay consistent.

In Connect, ProcessPacketForStatusData is subscribed to Connection.DataMessageReceived on every pass through that block, whether or not initialization worked. After a failed attempt the handler stays attached, and a retry adds a second one, so every status packet is handled twice. Subscribing only when IsConnected is true means a failed attempt adds nothing. I still need to check that the disconnect path removes the handler, because reconnecting after a successful connect would otherwise still stack handlers. I also need to check whether other subscribe sites elsewhere have the same issue.

Tests should raise each event with a subscriber that then unsubscribes before the work item runs. They should assert that no exception occurs and that the handler ran. A second test should force Connect to fail, retry it successfully, and check that a status packet reaches ProcessPacketForStatusData exactly once.